The endpoints page in the plug-in's preferences is out of step with the rest of the plug-in. Its switch and endpoint list are kept apart from what the plug-in reads when it starts and what the endpoint listing serves. Turning endpoints on and saving only lasts until the next start. Sources entered on the page do not show up in the listing. The page should read and write the same switch and source list that the plug-in uses at startup and that the listing reports. The host's preferences dialog should also keep driving the page through its reset hook.

Today AccountsPreferencesControl loads and saves its checkbox through GetUseEndPoints/SetUseEndPoints and its list through GetEndPoints/SetEndPoints. It resolves channel names with AppContext.GetAllSources(). Startup in AppContext, however, checks settings.GetIsLogging() before calling InitializeEndPoints. The listing page builds its output from GetSettings().GetSources(). So what the user saves lands somewhere else than what startup and the listing read, and a restart drops the choice. I am pointing every access in this control at the same accessors: GetIsLogging/SetIsLogging for the switch and GetSources/SetSources for the list. The channel-name lookup in AddEndpoint moves to GetTelegramSources(). The empty reset method becomes ResetSettings, probably because the preferences interface names it that way, so that still needs a look.

I could add another flag and list next to the old ones and mirror them. But that keeps two sources of truth that can drift apart. The flag's name reads oddly for an endpoints switch. Still, it is the one startup already consults, so using it directly is the smallest consistent fix.

The flow of SaveSettings stays as it is. It stores the switch, stores the endpoints, saves, then calls StopTelegramIO and StartTelegramIO, and calls InitializeEndPoints only while the switch is on. StopTelegramIO also takes the listing page off the server, so switching off removes the listing and nothing lingers. LoadEndpoints still leaves the rows untouched when GetSources() returns null. The listing page already expects GetSources() to return a non-null array, since it reads .Length, and that still needs a check. Tests should pin down several things. Saving with the switch on makes the listing reachable, and saving with it off makes it unreachable. A plug-in restarted on the same settings file honours the stored switch. Endpoints saved from the page appear in the listing.